Node's text and XML save/load code depends on a field separator, a file-version threshold for writing the node's tag, and a set of XML element and attribute names. None of these are defined in the node support module. Existing saved files must still load.

Right now the module ends after its last class and defines none of the names that Node.ToString, Node.FromString and the XML routines probably use. I'll define them in the module itself. The separator and the version threshold become Private constants, because only node serialization should need them. The XML names go into a Public class, since other readers may probably need the same strings. Each value is part of the on-disk format, so it has to be exact. The separator is a single space, the tag threshold is version 1, and the names include "ID1" for the ID attribute, "Item" for list entries, and "ID" and "TAG". EXML_ID and EXML_ID_attribute are separate names, and I must not merge them. EXPORT_TAG is a Double, so it compares directly with a numeric file version.

Other modules are getting the same kind of definitions: line endings and the closing dagger marker for footings, and a SoilType enum. Call sites also move to names like CenterX and BaseWidthX, and the Node class's own fields still need a look. Tests should round-trip a node through both text and XML. They should also check that a file older than version 1, which has no tag, still reads correctly, and that the element names in the output match these strings.